Several UI test classes each carry their own private copy of the same small helper. It looks up a language-pack string by key through the config manager's language loader, and every copy is named with a bare single letter. The copies can drift apart, and the one-letter name makes assertions hard to read. Anyone writing a new test class has to paste the helper in again. I want one shared, clearly named way for every test class to get a localized string by key. It must return the same text as today, so the existing assertions keep checking the same things.

Right now the instance tests define a private static `L(string key)` that returns `ConfigManager.Get<LanguagePackLoader>().GetConfig(key)`. The lobby, chat and bag tests each have an identical private copy. The helper is used in many of the places where an assertion compares on-screen text with the language pack. Examples are the `public_39` and `public_40` prompts in `CommonMessagePanel`, the clone title and text built from `clone_text_2002_1` and `clone_text_2002_2` with `{1}` and `{INSPIRE_GLOBAL}` substituted, the `clone_level_*` counter prefixes, `clone_timer_min` passed into `GameItemUtil.FormatStringByLanguage`, and `public_41` on the pick-up prompt.

Nothing here is broken at runtime. The problem is duplication and naming. Four classes repeat the same three-line lookup, and `L` tells a reader nothing at the call site. Inside long expressions such as `L("clone_text_2002_2").Replace("{INSPIRE_GLOBAL}", L("EmoshenyuanPanel_16"))` it is easy to misread.

My plan is to give the lookup one home next to the other shared helpers, under the name `Language`, and delete the per-class copies. The chat tests already call `LoginTests.Until` by qualified name, but they need a `using static LoginTests;` so that `Language` resolves unqualified. I expect that is the right place because `LoginTests` already hosts the shared pieces the tests lean on. I still need to confirm where `Push`, `Click`, `Received` and `TextOf` come from in the instance, lobby and bag tests. If those already come in through a static import of `LoginTests`, those classes need no new using. If not, they need one as well.

I could put the helper on `GameItemUtil`, since it already offers `GetLanguageThenFormat`. But that is game code, and this is a test-only convenience. I prefer not to widen the game's surface for tests. I am also leaving the existing `GameItemUtil.GetLanguageThenFormat` and `FormatStringByLanguage` calls alone. They exercise the game's own formatting and are part of what the assertions check, so swapping them for a test-side format would weaken the tests.

There are a few things to watch. The shared helper must behave exactly like the old one, including for a key the pack lacks, so it has to call the same `GetConfig` with no fallback or trimming added. Otherwise an assertion could start passing or failing for a different reason. A static import can bring in a name that clashes with a member of the importing class. I'll check that none of these classes, and none of the other test classes being converted, declare their own `Language` member. If one did, it would quietly take precedence over the shared one. Every `L(` call site has to be converted in each file, including the ones inside lambdas passed to `LoginTests.Until` and inside `Select`, or the build fails once the local helper is gone. A compile error is at least a loud way to catch any I miss.

For verification, the existing suites are the test. The instance, lobby, chat and bag tests should pass unchanged in meaning, with every localized comparison still resolving through the language pack loader. No test class should keep a private copy of the lookup. A new test class should be able to use `Language` with only the static import, and nothing more is needed.